Remembered control values have two problems. When two saves of the remember file run at once, they can collide and fail. A NumericUpDown also does not get its remembered number back in the next session. Saving should be reliable under concurrency, and numbers should restore.

Right now SaveAutoRememberTextFile takes autoRememberTextSyncroot only to serialize autoRememberText. It then calls FileSystemHelper.WriteAllBytes after releasing the lock. Each control kind probably queues its own save on its own timer, so two saves can write at the same moment. The write appears to go through a .tmp name, so the two saves meet on that file and one of them throws. I'll move the write inside the lock. The cost is that waiters now block on disk I/O, but a save that doesn't break is worth more than a short wait. The old comment defended the opposite choice, so it needs rewriting.

On restore, the NumericUpDown branch sets num.Text, which apparently doesn't commit the stored text to the control's Value. I'll set num.Value from decimal.Parse(arh.Text) instead. If the text doesn't parse or falls outside the range, it throws, and the existing catch still ignores it.

A test should run saves from two threads at once and expect no exception. It should also check that 42 set on a registered NumericUpDown comes back in a fresh form.